AutoCompleteEdit only exists in builds where the token-editor feature is turned on, because it is gated together with AutoCompleteTokenEdit. A build with the drop-down editors but without token editors loses the plain autocomplete editor, even though it does not depend on tokens. AutoCompleteEdit should come with the drop-down editors, and AutoCompleteTokenEdit should still depend only on the token-editor switch.

Right now the AUTOCOMPLETE_TOKEN_EDITORS region in this provider file wraps AutocompleteEditBaseDataProvider. That is the class whose summary says autocomplete editors take their items once and that ApplyFilterText does nothing. AutocompleteEditDataProvider and AutoCompleteTokenEditDataProvider both derive from it. So the base class can't be tied to the token switch if the plain editor is meant to build without it. I'm moving the DROPDOWN_EDITORS split into Initializer.Init and the EditorsHandlersRegistrar static constructor, so AutoCompleteEdit.Init and its handler registration sit under DROPDOWN_EDITORS, and the token edit keeps its own block. The provider file has to match that.

Here I drop the token guard around the base provider. I close the surrounding conditional region after the combo box providers instead of before them. I open a fresh AUTOCOMPLETE_TOKEN_EDITORS region at AutoCompleteTokenEditDataProvider. I still need to check which symbol that relocated #endif balances. AutocompleteEditDataProvider has to compile in every configuration where AutoCompleteEdit is registered, and the base class must be visible wherever either subclass is. Other files probably carry the same combined guard around AutoCompleteEdit itself and its handler, and those need the same split. To test it, I'd build with DROPDOWN_EDITORS and without AUTOCOMPLETE_TOKEN_EDITORS and confirm that AutoCompleteEdit initializes and gets its handler. I'd also build with both switches and confirm the token editor still works.